The "resolve conflict using ours" status command calls the Git service through the bare name `GitIntegration`. That name is also the name of a namespace the file imports, so readers can easily mistake which one is meant. The other Git commands spell out the environment accessor. This command should refer to the service the same way, drop an import it probably no longer needs, and behave exactly as before.

Today the file imports `PELTELOR.ElreVia.Git.APEnvironment` with `using static`, so the bare `GitIntegration` resolves to the environment's service member. It uses that name in two places: the acceptance check, which calls `HasConflict` on the entry's project handle and file path and discards both out values, and the execution path, which calls `ResolveConflictUsingOurs` inside the lengthy-operation try/finally. The file also has `using PELTELOR.ElreVia.Git.GitIntegration`, so a reader sees the same identifier as a namespace import and as a member access. The newer commands I'm writing alongside this one, such as the history and remote-remove commands, write `APEnvironment.GitIntegration` explicitly.

I'll qualify both calls as `APEnvironment.GitIntegration`. To name the type `APEnvironment` itself I need `using PELTELOR.ElreVia.Git`, because the static import only brings in its members. I'll keep the static import, since other bare members such as `Engine` still rely on it. I'll also drop the `UndoManagement` import, which this file probably no longer uses; I should confirm the file builds without it. Behaviour must not change: the acceptance condition and the resolve call keep the same arguments. The main check is that the project compiles and that an existing conflict-resolution test still accepts only conflicted entries.